When writing a system message to the log file fails partway, for example because a write throws, the file handle is left open. That can lock the log file and make later log writes fail. The writer should always be released, whether or not writing succeeds.

Right now the logging method opens a StreamWriter with File.AppendText(_filePath), writes a header line with the current time and date, writes szSystemMessage, then calls Flush and Close. All of this sits inside a try with a catch on Exception. If either WriteLine or Flush throws, control jumps to the catch and Close is never reached. The writer, and the file handle under it, then stays open until the finalizer happens to run, and later appends to the same path can fail in the meantime.

I'll wrap the writer in a using block so it is disposed on every exit path. I could add a finally block that calls Close instead, but using is the standard idiom for this and it handles a null writer with no extra code. The explicit Flush and Close can stay inside the block, since disposing a writer that is already closed is harmless. The existing catch still handles the exception as it does today. A test should force a write failure and then check that the file can be opened again for appending.